The runtime tests cover the string and variant helpers but not the COM smart-pointer and handle helpers. A wrong reference count there leaks or frees COM objects early, and a handle that is copied without being handed over can be closed twice. I want a test that pins down reference counting across init, copy, self-assignment and destroy, and that a handle copy moves ownership to the target.

The Module1 helpers ComPtrInit, ComPtrCopy and ComPtrDestroy work on the ATL.eb and ATL.dz wrappers, which probably share the same layout, since I cast between them. HandleCopy works on ATL.CHandle. None of these has a test yet. I don't want to pull in a real COM object, so I build a fake IUnknown whose vtable is a stackalloc'd three-slot array. Slot 1 holds an UnmanagedCallersOnly AddRef and slot 2 a Release, which increment and decrement a static counter. Slot 0, QueryInterface, stays unset, which is fine as long as the helpers never call it.

Starting the count at 1, init plus copy should bring it to 3. Copying a pointer onto itself is the classic edge case: a naive release-then-addref could drop the count to zero in between, so I check that the count is still 3 afterwards. Destroying both wrappers should bring it back to 1. For the handle, I copy from a CHandle holding 42 into an uninitialised one and check that the target now holds 42 and the source is cleared to null, which shows that ownership moves rather than being duplicated.